The line that copies the application path onto the update client's kernel environment uses an awkward detour through `object` before casting to the concrete ApplicationEnvironment type. That obscures intent and needlessly bypasses compile-time type checking. It should read as a plain direct cast, with unchanged behavior.

Right now the code takes UpdateClientManager.Kernel.ApplicationEnvironment, casts it to object, and then casts that to Rallerel.Herkules.Kernel.ApplicationEnvironment so it can set ApplicationPath to the value from Kernel.Instance.ApplicationEnvironment. Going through object hides from the compiler whether the conversion makes sense. A reader may wonder whether the two types are unrelated. If the property's declared type is an interface or base type that the concrete class implements, a direct cast compiles and behaves the same at runtime. It throws the same InvalidCastException if the instance is some other implementation.

I'll drop the intermediate object cast and keep the explicit cast to the concrete type. I considered removing the cast entirely, but ApplicationPath probably has no setter on the declared type, so the cast still has to stay. Before relying on this, I need to confirm that the direct cast compiles, meaning the declared type is compatible with the concrete class. There is no logic change, so the existing startup path, which logs the path and then loads modules, should behave exactly as before. A test can assert that after initialization the client kernel's ApplicationPath equals the main kernel's.